When biometric access is supported, login records the remembered user's TouchIdStatus as `allow`. That enum member is being renamed to `Accepted`, which states the user's choice more clearly. The login flow should keep setting and checking the status exactly as it does now, using the new name.

Right now, when AccesoBiometricoSoportado() returns true, the view model sets App.RememberUser.TouchIdStatus to TouchIdSelectedAccess.allow. Otherwise it sets it to unsopported. It then branches on whether the status equals allow. The enum member is being renamed to Accepted, so both references here have to move with it or the build breaks. I'm only doing the rename. Behaviour stays the same: the supported path still assigns the value and then takes the branch, and the comment about the finally block clearing state still holds.

The unsopported spelling is odd, but I'll leave it alone to keep this change small. The enum's other uses, like storage, settings screens and platform code, probably also refer to allow and still need a look. If the status is persisted by name rather than by number, previously saved values could stop matching after the rename, and that needs checking. A test should assert that supported biometrics end up as Accepted and that the following branch runs.